The test helper that loads Level1 lets the enemy waves start on their own. Any test that runs long enough gets golems it never asked for. Tests also cannot recolour the floor while keeping one chosen tile white, such as the one under the player or a golem. Tests need quiet levels by default, with waves only when they ask for them, and a way to spare a single tile when colouring.

Right now `Level()` starts Level1 and holds the tiles white through `timeIdleDefaultColor = 1000`. It leaves the EnemyManager's timer as the scene sets it, so waves arrive during longer tests. I'll add an optional flag. By default it pushes `timeToStart` to 1000, and when waves are wanted it sets 10, which makes the wave timing a fixed point tests can count from. The new golem tests wait 10.1 and expect "Wave 1". An optional parameter keeps every existing caller working with the quiet default, so I don't need a separate helper.

`Colour` today sets the random thresholds, drops the idle time to zero and waits 2.05 in one go. To keep one tile white I need a hook between the moment the change fires and the moment it settles. So I'll wait 0.05, set that tile's `NextColor` to white, then wait the remaining 2. The total time stays 2.05, so existing timings hold. Tests should pin down that waves begin only when asked and that the spared tile stays white while the others take the letter's colour. FloorTests, which starts the level directly, separately needs black turned off so that a black tile cannot end the level under the player.